The host tests, including the tutorial, host-start and main-screen tests, each copy the same three-step "start a new player" setup. They reset the static info, start the host in a fresh temp folder, and wait for StartLogin to settle. Any future change to that startup has to be made in several places. The setup should be written once and reused.

Right now the tutorial test sets Info.IsInited to false. It then calls Host.Program.Start with a fresh Path.GetTempPath folder named "host-tutorial-test-" plus a GUID. It asserts that RunUntil finds a settled StartLogin within 300. HostStartTests and HostDriver.ToMainScreen repeat the same steps, with only the folder prefix changed. The logic already sits in HostDriver, and these tests already call RunUntil from there. So the natural home is a public static StartNewPlayer(folderPrefix) in HostDriver. It takes only the prefix, which is the one part that differs. ToMainScreen calls it too, inside its started guard.

The helper has to keep the explanatory comment about why IsInited is reset. It should also keep the 300 bound and the combined StartLogin-and-Settled condition exactly as they are. The test files then no longer need System or System.IO, so those usings go. HostDriver needs them, and it probably already has them, which I still need to confirm. The behaviour must stay the same, so the existing tests passing unchanged is the check. Each test should still get its own GUID-named folder.